The audio console settings screen misbehaves in two ways. Opening it a second time with no new hand-off crashes, because the shared console object has already been consumed and is null. In the settings list, recycled rows keep old visibility, so checkboxes or arrows vanish on rows that should show them. The screen should open cleanly or close, and every row should show the right controls.

In the activity setup I take the console from SharedObjects.AudioConsoleBl and then clear it, and the comment already admits that a second open with no new hand-off gets null here. The next call, AudioConsolebl.AddSettingview(this), then dereferences null and crashes. With nothing to show, the simplest honest response is to Finish() and return before touching it. That is better than rebuilding a console, because this activity clearly expects one to be handed in.

In the adapter, the row at position 0 hides the checkbox and every other row hides the arrow, but nothing ever makes them visible again. Android recycles views, so a row that was once position 0 and is reused elsewhere keeps an invisible checkbox. A row moving into position 0 keeps an arrow that is Gone. I will set both visibilities explicitly in each branch and rewrite the comment, which described this flaw as if it were intended. Tests should cover opening the activity with a null hand-off, which should finish without a crash. They should also scroll the list or force recycling and check that position 0 shows the arrow without a checkbox, while the other rows show the checkbox without the arrow.